Several public properties in the workflow model are misspelled, so callers have to type the typos to use them. On Participant they are RefercenceType and RefercenceObjectId, on ExternalReference it is Namesapce, and on the transition condition it is Xpression. These names are awkward to discover and easy to get wrong. They should be spelled as ReferenceType, ReferenceObjectId, Namespace and Expression. The values they return and the parsing behaviour must stay exactly as they are, and the tests should use the corrected names.

The Participant relation getters RefercenceType and RefercenceObjectId carry a typo. RefercenceType parses the "referenceType" extended attribute case-insensitively through Enum.Parse. ExternalReference exposes its _namespace field as Namesapce. The condition class stores element.InnerText in _xpression and exposes it as Xpression. None of this is a behaviour bug. The names are just wrong, and every caller, the tests included, has to repeat the misspelling. The fix is a straight rename: the getter bodies stay as they are, and so does the parsing behind them, including the case-insensitive enum parse and the InnerText capture.

I considered keeping the old names as obsolete aliases, but the tests reference these members directly and I see no sign that compatibility has to be kept, so a clean rename is simpler. The enum type RelationRefercenceType and its member ProcessInitator are misspelled too. Renaming them would ripple further, into enum parsing of stored attribute values and into every switch on them, so I am leaving them alone for now. The tests keep using those enum names. ParterId also looks misspelled, and it stays as it is for the same reason.

While I'm here, I'm tidying local names: participanteTypeEl in the Participant constructor, and the "process" loop variables in ParticipantCollection, which really hold participants. Contains can pass value.Id straight to ContainsKey. Other callers of the renamed members probably exist elsewhere in the project, and I need to search for each one and update it. The tests should assert the same values through the new names: ReferenceType gives ProcessInitator, ReferenceObjectId gives "obj1", Expression gives "amount > 100", and Namespace gives "ns"; ReferenceType is checked on both the parsed package and the clone.